When several attribute definitions are deleted at once, the guard that blocks removing an attribute definition used by an active MAC policy looks only at the first id in the delete list. The others get past the check, and an empty list makes the check throw the wrong exception. Every id being deleted should be checked.

Right now Main takes the id from OnBeforeUpdateEventArgs.Id, or, for a delete, from OnBeforeDeleteEventArgs.IdList.First(). It asks FindItemAttributeNameByAttributeDefinitionIdQuery for the item attribute name once and calls IsUsedInActiveMacPolicy once. So in a batch delete only the first definition is protected, and an empty IdList throws from First() instead of being handled. The existing comment even records both gaps. The cleanest fix is to turn the input into a set of ids: a single-element array for the update case, or the whole IdList for delete. I then loop the query and the policy check over it, building the query object once. The first offending id raises the same ac_AttrDefinitionInActivePolicy error as today.

Edge cases: an empty IdList now means no iterations and no exception. When neither event type matches, the array holds a single null id, so the query gets called with null as before. Tests should delete a batch whose non-first element is in an active policy and expect the error, pass an empty IdList and expect no exception, and confirm the update path still behaves the same.